The generated partial class MultipleChoiceQuestionSupplierEditControllerGenerated, along with a few sibling generated controllers, declares some of the same protected view-element fields in more than one partial file. The project will not compile because of these duplicate members. Each member should be declared exactly once so the build succeeds.

This part of MultipleChoiceQuestionSupplierEditControllerGenerated declares _tblQuestionInnerContainerTrRowChoicesTdCell1TblChoicesRegularMultipleAnswer and its repeater field, ...RptRepeaterRegularQuestionMultipleAnswer. Other partial files of the same class declare fields with the same names, some written with the fully qualified Fenlalio type. In a partial class all parts merge into one type, so a second declaration of a name is a duplicate-member error, not an override. The same problem probably affects the ReleaseName, AreaName and ControllerName overrides and the toolbar and button fields. It also affects MatrixChoiceQuestionSupplierControllerGenerated and PriceListRequirementEditSupportControllerGenerated. I'll clean those up at the same time.

I'm deleting the copies instead of renaming one side, because every initializer refers to these exact names. Renaming would split the state between two fields. It matters most for the repeater field, because its null value is the "already built" flag. Two fields would let the repeater be built twice, or never attached. The other part also drops its copy of these fields, so I still need to check that exactly one declaration of each survives somewhere. I also need to check that no file was using a different type for the same name.

A test should pin down that the project compiles, and that calling the repeater initializer twice builds the repeater only once.